The generation-management view model has six small filter and sort-key helpers for the system-common and standard master lists, and their names are opaque two-letter codes from ja to jf. Someone reading the LINQ pipelines that use them cannot tell which one filters by branch, which by estimate period, or which handles the display number without jumping to each definition. I want these helpers to have names that say what they test or return, so the filtering code reads plainly. Behaviour must stay exactly the same.

Right now the view model defines ja, jb, je and jf as instance predicates over UdtMstSedaiKanri. ja and je call shouldDispShiten with SelectedBaseShitenCd and SelectedNewShitenCd respectively. jb and jf call shoulDispNendo with SelectedBaseNendoKbn and SelectedNewNendoKbn. The two static helpers are jc, which checks DISP_NO.HasValue, and jd, which returns DISP_NO as a nullable int sort key. The doc comments already explain what jb, jc, jd and jf do, but the names carry no meaning, so every call site is unreadable on its own. That is the whole problem. None of the logic is wrong.

I'll rename each helper to say what it does and which side it reads. ja becomes shouldDispBaseShiten, jb becomes shouldDispBaseNendo, je becomes shouldDispNewShiten and jf becomes shouldDispNewNendo. jc becomes hasDispNo and jd becomes getDispNo. Putting Base and New into the names matches the Selected property each one reads, so the doc comment's point that base and new can filter differently now shows in the name too. I'm keeping the existing shouldDispShiten and shoulDispNendo helpers untouched, including the typo in shoulDispNendo. Renaming those would widen the change, and they may be used elsewhere. The bodies, the static modifiers and the private accessibility stay as they are.

All of these are private, so the only other work is updating every reference inside this class. They are probably used as method groups in Where and OrderBy calls, and any of those left on the old names will simply fail to compile. I still need to search the class for each old identifier, including any string-based or reflective use, although that seems unlikely for private members. A test only has to confirm that both lists still filter and sort exactly as before for a given branch and period selection, including that rows with a null DISP_NO are still excluded.